The toolbar's colour picker wiring no longer matches the picker controller, which now exposes its parts under descriptive names: the visual content, show, hide and an "is showing" check. The toolbar still reaches for the old, cryptic members, so it does not build against the new controller. It should keep working as before: the picker's content sits inside the toolbar, and pressing the colour picker menu button triggers the picker's hide action. Readable member names also make this wiring easier to review.

Right now the toolbar builds the picker by invoking `winPars.su` with the create parameters and a ref cell that holds the colour setter. It then adds `colorPicker.wk` to `toolbarContent.to`. It also subscribes `MenuButtonHandler` with `colorPicker.wm` to `buttonPressed`, filtered to `MenuButtons.ColorPickerButton`. The controller record is now declared with the fields `content`, `show`, `hide` and `isShowing`, so `wk` and `wm` no longer exist, and these two references are what break. I could add alias properties under the old names, but that would keep the unclear names alive next to the clear ones. Renaming at the call site is cleaner.

The first mapping is plain: `wk` is the thing handed to `addChild`, so it has to be `content`, the only member of type `CrossPlatformUI.Content`. For `wm` I infer from field order that it is the third member, which is probably `hide`. Before I settle on it, I still need to check the platform-side picker and confirm that the action the button should fire is the one now called `hide`, and not `show` or a toggle. If it turns out to be wrong, the button would silently stop opening the picker.

Other places that read `wk` or `wm` from the controller probably need the same rename. The colour forwarding through `ColorMappingSetter` and the `CurrentColorBinder` subscription stay as they are. A test should check two things: that the toolbar's content includes the picker's content, and that pressing the colour picker button calls exactly the controller's `hide` function once, while other buttons do not call it.